Decimal columns lose their fractional part on our SQL helper's test backend. A whole value such as 44.00 comes back as an integer, so HQty / 18 truncates, and cast(5 as decimal(18,8)) / 2 does too. Decimal values should keep their fractions in reads, division and casts, as SQL Server does, so prices and quantities compute correctly.

The test setup (NewTestTable, ClsCN.RunProc, RunProcReturn) probably runs against an embedded engine rather than SQL Server. When a decimal column holds a whole number such as 44.00, that engine appears to store and return it as an integer. From that point on, integer division truncates: HQty / 18 gives 2 instead of about 2.4444, and a decimal cast of 5 divided by 2 gives 2. This needs confirming in the engine. I want to fix it where values are read and where decimal types are handled, probably by mapping decimal columns and cast targets to decimal or real arithmetic. Patching each query by hand is not the answer.

Other places in the helper may also infer column types from the stored values, and they still need a look. The test should check three things. First, HQty is reported as typeof(decimal) even when the value is whole. Second, HQty / 18 rounds to 2.4444. Third, the cast expression divided by 2 equals 2.5. Together these cover the column read, column division, and a literal cast.